Closing the main briveZa window does not reliably shut the app down. The tool boxes and the colour window it owns only hide when closed, and the main window tells them to really close too late, so they hide instead. Repeated screen captures also leave each old, hidden selection window behind, and the new capture screen may not cover exactly the primary screen. The main window should close cleanly, and each capture should show one fresh full-screen selection window.

Today the main form sets m_closed on m_execToolbox, m_captureToolbox and m_allColorForm in its FormClosing handler, wired up in the initialisation code. Those owned forms turn a close into a hide unless m_closed is set. Owned forms get their FormClosing before the owner does, so they run with the flag still false and hide. I need the flags set earlier. The close message reaches the main window before WinForms starts the owned-form closing, so I override WndProc, set the flags when m.Msg equals CLOSE, and then call base.WndProc. I also drop the FormClosing hookup. CLOSE has to hold the WM_CLOSE value; I still need to check that it exists in the class. A WM_CLOSE that is later cancelled leaves the flags set, but closing is the only path that sends it here.

In tsmScreenCapture_Click, the m_selectForm from the last capture is only hidden, so a new iPictSelectForm piles up beside it as another owned form. I dispose the old one first. The new instance's Load then starts it from a clean state. I set StartPosition to Manual so that setting Bounds to Screen.PrimaryScreen.Bounds holds when Show runs. I stop setting FormBorderStyle here, which probably means the select form sets its own borderless style. That needs a look.

A test should click the capture menu item and assert that main.OwnedForms holds exactly one iPictSelectForm and that it is visible. Ideally it repeats the click to confirm there is still only one.